When the adapter asks to refill transmit data for a callback-mode slave that has no data queued yet, the code throws because it indexes past the slave table. Such a refill request should quietly write nothing and let normal message handling continue.

The refill code loops over the slave slots looking for one that matches the requested address and has data. If nothing matches, the loop ends with address_pos at 4. The code then builds a TX_MSG_ELEMENT from SlaveDevice[address_pos], and SlaveDevice[4] throws. A callback slave that was just configured has no data, so this case is easy to hit. The simplest fix is to return early when address_pos is 4. There is no data to send, so it is correct that nothing goes to the adapter. I don't want to send an empty message, because that would put bytes on the wire that the firmware didn't expect.

The test should configure slave 3 at 0x46 in Callback mode and feed in the refill request. It should check that nothing is written back. It should then check that the following events still arrive: the slave request event and the I2CMessage event. That shows the read path survives the early return.